The XML doc comment explaining how the `tipos` argument of `revisarControl` matches control type names is attached to the wrong member. It sits above the Mono label-height routine, so IntelliSense shows it there instead of on `revisarControl`. Move it onto `revisarControl`.

Right now two `<summary>` blocks are stacked back to back above the sub that fixes Mono label heights. The first one describes `tipos`, for example "TextBox,Button", and warns that substring matching means "CheckedListBox" also toggles plain ListBox controls. None of that concerns labels. It belongs to `revisarControl(frm, activo, tipos)`, which has no doc comment of its own. Stacking two summaries like this probably draws a compiler warning about malformed or duplicate XML documentation, and the tooltip for the label routine comes out muddled.

The fix is just to move that summary text unchanged so it sits directly above `Protected Sub revisarControl`. The Mono label summary then stands alone on its own sub. I'm keeping the wording as is, including the note about substring matching, because it describes what the method currently does. No behaviour changes, so there is nothing to test beyond a clean build with no XML doc warnings.